Two problems in the add-in. If "refresh current sheet" is called while a non-worksheet such as a chart sheet is active, it fails, and afterwards every later sheet refresh is silently ignored until Excel restarts. Separately, when a subscription returns an empty (null) snapshot, the result handler throws instead of skipping RTD setup. Both should degrade gracefully rather than break later calls.

In the sheet refresh, `_refreshingSheetThroughFormula` is raised first, and only then is `ActiveWorkbook.ActiveSheet` read into a `Worksheet`. When the active sheet is no worksheet, that assignment throws. By then the flag is already true and no macro has been queued. Whatever resets the flag, probably the queued macro's cleanup, never runs. So every later call hits the `!_refreshingSheetThroughFormula` guard and does nothing. I could wrap the capture in a try/finally that lowers the flag again. It is simpler to capture the application and the sheet before raising the flag, so a throw leaves the state untouched. The comment should say that. Whether the exception is caught higher up still needs a look. A test should refresh with a chart sheet active, then with a worksheet active, and check that the second call queues a macro.

In the subscription continuation, the guard reads `(!(Snapshot is JArray) && Snapshot["Data"] != null && ...) || Snapshot != null`. A null snapshot is not a JArray, so the left side indexes null and throws before the right side is reached. The left side already implies a non-null snapshot, so the whole condition is really just `Snapshot != null`. Reducing it to that avoids the throw and changes nothing else. Tests should cover three cases. A null snapshot skips `SetUpRTD` without an exception. An object without "Data" and a JArray still reach it.